The camera item's file no longer compiles. Its veiling-glare pass declares several sizes on one line with implicit typing, which C# rejects. It also imports namespaces or aliases that the project no longer has or uses. The build needs to go green again with the glare rendering unchanged, and the glare pass should be reachable from elsewhere in the assembly, such as the profiling hooks.

In DrawVeilingGlare, the quarter, eighth and sixteenth downsample sizes are each declared as a pair with a single `var`, for example `var hw = ..., hh = ...`. Implicitly typed locals cannot have more than one declarator, so these three lines fail to compile. I will give each pair an explicit `int`. Mathf.Max on two ints already returns int, so the values and the Temp allocations stay exactly the same. The file also imports Operator.Configuration and aliases Utils to Operator.Utils.Utils. Other files are dropping stale usings such as Operator.Visual and Operator.Rendering in the same cleanup, so these two are probably dead or point at namespaces that have moved. I will remove both, then check that nothing in the file still resolves through them.

I will widen DrawVeilingGlare from private to internal. Other parts of this partial class can already call private members, so the reason to widen it is outside code in the assembly. The profiling patch is the likely case, since `nameof` needs the member to be accessible. That same patch is switching Recorder's finalize hook to a plain string, probably because that method is not accessible there. A successful build is the main test. After that, the glare output at each downsample level should match what it was before.